The pickup spawning code in the Pickups namespace writes out the generic collection types in full, with the namespace every time. The enemy loot pool dictionary field, the place it is built, and the enemy-tag parameter of the enemy loot spawn method all do this. The rest of the file uses short names, so these stand out and are harder to read. This should be a pure readability cleanup that uses the usual short names and changes no behaviour.

At present the manager spells out the full namespace on the generic types in three places. The first is the declared type of the `enemyLootPickupPools` dictionary field. The second is its construction in the setup code, just before the loop over every `EnemyLootType` value. The third is the `IEnumerable<int>` parameter of `SpawnEnemyLootPickup`. The file already has using directives for `System` and `System.Linq`, but none for the generic collections namespace, which is probably why the full names crept in. They make the pool setup noisy, and the generic names read differently from the rest of the file.

I'll add a `System.Collections.Generic` using and shorten those three spots to `Dictionary` and `IEnumerable`. The other option is a type alias, but that would add a name readers would have to look up, so a plain using is simpler. I need to make sure the new import causes no ambiguity. The file already uses a `Player` type and the pool classes, and if some other name in scope is also called `Dictionary` or `IEnumerable`, the compiler will flag it. That is worth a quick build to confirm. While I'm in the pickup code I'll also tidy the enemy loot pickup's `DeliverPayload`. There, `(int)this.enemyLootType` becomes `(int) enemyLootType`, which matches the spacing the method already uses for its other cast.

Nothing about behaviour changes. The pools are still built for every `EnemyLootType` value, and loot is still spawned for each item from `GetDropsForEnemy`. So no new test is needed, and the existing pickup and enemy-loot tests just need to compile and pass unchanged.